The discussion data-access class has three faults. Every list-returning method fails at run time: the result is dynamic, so calling ToList on it throws instead of returning the rows. That exception is raised outside the try block, so it is never logged. The discussion lookup sends the group id as both the discussion id and the source id, so filtering by discussion or source returns the wrong rows. New group members are saved with the id carried on each member object rather than the group id being saved. Lookups should work, filters should bind correctly, and members should land in the right group.

Every read method in this class declares dynObj as dynamic, fills it from clConnObj.ExecuteSQLAsync<Discussion>(…) or a similar call, and returns dynObj.ToList(). ToList is an extension method, and the runtime binder does not resolve extension methods on a dynamic receiver. So the call fails with a binder error even when the data call succeeded and dynObj holds a perfectly good sequence. The return sits after the try/catch, as the existing comment says, so the logging in the catch never sees this failure. Callers just get an exception that the method never logged.

The smallest fix is to cast dynObj to IEnumerable<Discussion> before ToList. The cast turns ToList into a compile-time call to Enumerable.ToList. I could instead re-type dynObj as IEnumerable<Discussion> in each method, or call Enumerable.ToList<Discussion>(dynObj) explicitly. Re-typing touches the declaration and assignment in every method and may clash with what the helper actually returns. The cast keeps each method's shape and applies the same way at every return point. I also want to rewrite the comment above the first return so it describes the cast. It should still say the line is outside the try, because that stays true.

The cast is only valid if each method really puts an IEnumerable<Discussion> into dynObj. The lookup method clearly calls ExecuteSQLAsync<Discussion>. For the other methods that return through this path, I still need to check that each one asks for Discussion rows and not some other row type. Otherwise the cast becomes an InvalidCastException in the same unlogged spot. If dynObj is ever null, the cast passes null through and ToList throws ArgumentNullException. That is no worse than today, but it is still outside the logged region.

The lookup that calls _SetupMasterGet builds its parameters wrongly. @rId and @rSourceId are both filled from SetupObject.DiscussionGroupId, so a caller asking for one discussion or one source is actually filtering on the group id. @rId should take SetupObject.DiscussionId and @rSourceId should take SetupObject.SourceId. @rDiscussionGroupId, @rTitle, @rOrgId and @rIsSearch are already correct and stay as they are.

In the member-add loop, @rDiscussionGroupId is taken from local.DiscussionGroupId, the id carried on each member item. DiscussionGroupId is already in scope in that method. It is probably the id of the group just saved or passed in, while the per-member value is probably unset or zero for a new group. In that case members would be attached to no group or the wrong one. The member row should use the method's DiscussionGroupId. I want to confirm where that variable is assigned so I'm sure it holds the real group id at that point in every path through the method.

Tests should check that each list method returns a List<Discussion> with the expected rows and does not throw a binder error. The lookup test should use distinct values for DiscussionId, DiscussionGroupId and SourceId and assert that each reaches its own parameter. If a fake connection is easier, it can capture the parameters. For the member-add path, one test should give member items a DiscussionGroupId that differs from the group being saved and assert that the stored rows carry the group's id.